The generated ABI helper for the spatial graph interop statics, CreateLocatorForNode, returns void. It passes only the node GUID to vtable slot 9, so the native call gets no pointer to write its SpatialLocator into, and callers cannot get the locator back. The helper should return the SpatialLocator the native method produces, marshalled to a managed object.

Right now CreateLocatorForNode takes the object reference and a Guid. It calls slot 9 through a function pointer typed as taking this and the Guid and returning an int HRESULT, then throws on failure. The WinRT method has an out parameter for the locator, so the signature at the call site is wrong and the result is dropped. The generator appears to have treated a method with a runtime-class return value as void. Other helpers with the same problem, like GetCookies and CreateFromLocalLocation, get the same fix.

I'll follow the pattern the other object-returning helpers already use. I declare a null void* __retval, pass its address as a trailing void** argument, and check the HRESULT before touching the pointer. Then I convert it with SpatialLocatorMarshaller.ConvertToManaged inside a try, and release it in finally with WindowsRuntimeUnknownMarshaller.Free, so our reference is dropped even if conversion throws. A null result should still flow through ConvertToManaged. The projected caller of this helper probably needs updating to return the value. A test should check that a valid node id gives back a non-null SpatialLocator and that a failing HRESULT still throws.